The IP address dropdown does not show addresses newly added to the history when the same history list is handed to it again, and refreshing it can replace the address the user just typed. New entries should appear, and the typed address should stay.

IPListBox inherits ComboBox's data binding. When the caller assigns the history list to DataSource, the combo binds to that object. Handing over the same list again probably counts as no change, so entries added since the first assignment never show up. Rebinding also tends to move the selection, which overwrites Text, and that text is the address being typed. One fix is to set DataSource to null and then back to the list, but that still resets Text. Another is to switch the history to a change-notifying list, which means changing every caller. I would rather hide DataSource with a `new` property that keeps the list reference, saves Text, clears Items, copies each entry in, and puts Text back. Callers keep writing DataSource as before.

There are limits. The hiding only applies when the control is reached through the IPListBox type. A null value would throw when cast to IEnumerable and enumerated. The places that assign the history still need a look to confirm they always go through IPListBox. A test should type "127.0.0.1" and connect, then check that the text is unchanged and that the history entries are listed.